Composed block atlases come out wrong vertically: within each cell, the rows of a tile and its margin end up in the wrong order, so a tile's margin does not repeat that tile's own edge pixels. Nearby texels then bleed the wrong colour at tile borders when sampled. I want each cell to hold the tile upright, with every margin copying the adjacent edge of the same tile, and a test to prove it.

In the atlas composition loop, each destination row is computed as destMoveY = mlimit - yb - (sizeWM - fy). As fy climbs from 0, that walks upward from sizeWM rows below mlimit - yb. The source side samples with GetPixel and relies on the texture's wrap mode to fill the margin from out-of-range y. The two directions disagree. The cell is written mirrored and also shifted by a row against where it should sit, so the margin rows pick up the wrong edge. The fix that matches the rest of the loop is destMoveY = mlimit - yb - fy. Rows then run downward from the cell's top at mlimit - yb, as the x side already runs straight with destMoveX = xb + fx. I would rather fix the index than flip the source lookup, because the margin-fill comment and the clamp/wrap behaviour depend on the source coordinates as they are.

A test should use an asymmetric tile: a 2×2 texture with a blue bottom row and a red top row, composed through TileSet with a 1-pixel margin. Together with the missing-texture tile, that fills a 2×2 grid of 4-pixel cells, and this tile is the top-right cell. For every x from 4 to 7, y 7 and 6 must be red and y 5 and 4 blue. This pins both the orientation and the fact that each margin repeats its own edge. The test needs a DynamicResource texture, the Created callback, and Engine.FramesUntil to wait for the coroutine. It probably also needs the Forge namespace imported.